The terrain bed element has fallen out of step with the reworked core enumerations for modification flags, reshape views and snap options, and with how type-default property lists are keyed. Sibling elements have already moved over, so this class is the one still using the old names and keys. It should build again and keep its behaviour: still refuse reshaping and vertex-moving tools, still reshape only from the top-down view, still offer no snapping, and still find and register a shared default border.

Right now IsMutableBy calls an extension-style AnyFlagsSet on the modification and tests it against RESHAPABLE and RESHAPABLE_3D. It returns false when either flag is set. The reshape-views getter returns VIEWS_25D, SnapOptions returns SnapOptions.NONE, and the border fallback passes (int)GDEType.Terrain as the type key. That key goes both to FindBasePropertiesList and to the new TerrainBorderProperties. The other elements now use FlagSet.AnyFlagsSet with the new members, such as Stretch, MoveVertex, Resize and Copy. So this file has to follow.

I map the two reshape flags to Stretch and MoveVertex. Those look like the planar and 3D reshaping operations, so the early return of false keeps the same meaning. I also switch to the static FlagSet.AnyFlagsSet form the siblings use, and do not look for an equivalent extension method. VIEWS_25D becomes TopView and NONE becomes None. I should still confirm that TopView really covers what the 2.5D set allowed. For the type key I use 0. I have to use the same value in both the lookup and the TerrainBorderProperties constructor. If they differ, a newly created default would be registered under one key and looked up under another, and every bed would create its own default. I should check that terrain defaults elsewhere are also keyed by 0, because mixing keys would split the registered defaults.

A test should check four things. IsMutableBy returns false for Stretch and for MoveVertex, alone and combined, and true for an unrelated flag. The allowed reshape views report top view only. SnapOptions is None. Two beds created without a border share one registered default instead of each adding their own.